The UI test suite drives Blazor forms and buttons with bUnit's synchronous event helpers: Change, Submit and Click. When a handler does async work, such as calling the service to sign in, register, delete a user or kill the Zomboid server, these calls do not wait for it. The tests therefore lean on timing and retries. The job tests also keep their own private helper for rendering a component inside an authentication state, and the authentication tests build that same wrapper inline. The tests should await these interactions, and the wrapping should live in one place that every test class shares.

Today JobTests has a private OpenLoginForm that renders App and waits for the redirect to the login URL and for the password input. It then calls Change on the first two inputs and returns the component synchronously. The tests then call Submit or Click on the form and buttons, and the users page calls Change on its select. A private RenderSignedIn wraps a component in CascadingAuthenticationState. AuthenticationTests builds the same wrapper inline when it renders CreateUserOptions.

The need has two parts. The first is about event dispatch. bUnit's synchronous event helpers start the Blazor handler and return without awaiting it. Our handlers call the service, store tokens and navigate, so the test can move on before the work is done. The async variants (ChangeAsync, SubmitAsync, ClickAsync) return a task that finishes when the handler finishes. Using them makes each step deterministic. This matters most in SignInWithEmptyFieldsShowsWhatIsMissingAndSendsNothing, which asserts the validation messages and the absence of an alert right after submitting, with no WaitForAssertion. The second part is duplication. Two test classes hand-build the same CascadingAuthenticationState wrapper, and any further class would copy it again.

For the wrapper, I'll move it into UiTestContext as a protected RenderWithAuthenticationState<TComponent>. Its body stays the same: Render a CascadingAuthenticationState with the component as child content. Every test class already derives from UiTestContext, so this is the natural home. An extension method or a shared static class would also work, but it would need access to Render, which is already on the base. Once JobTests and AuthenticationTests use it, neither needs the Microsoft.AspNetCore.Components.Authorization using, so I'll drop it from both. The base class will need that namespace and IComponent resolved, which probably means adjusting its usings; I still need to check.

Because OpenLoginForm awaits its two ChangeAsync calls, it becomes async and returns Task<IRenderedComponent<App>>. That pushes async upward. SignInWithWrongPasswordSaysUnauthorized and SignInWithEmptyFieldsShowsWhatIsMissingAndSendsNothing change from void to async Task. Every caller must await OpenLoginForm. If one doesn't, it gets a Task instead of the component and the build fails, so I won't miss any. While I'm in the file, I'll add a using for GalaretkaManagerShared.Enums so that AdminDeletesAUserFromTheTable can write UserRole.Admin rather than the fully qualified name.

There are some edge cases. In RegisterCreatesANormalUserWhoCanThenSignIn the same register button is clicked twice. I'll keep holding the element found once. The second ClickAsync still has to reach the button after re-renders, and I'll check that this still holds. In KillZomboidOnTheHomePageShowsTheAnswer, WaitForElement returns the element and I await ClickAsync on it directly. The WaitForAssertion calls stay after the actions they follow. Awaiting the handler does not by itself mean every downstream render or navigation has settled, and keeping them costs nothing. The row-scoped delete button reached through QuerySelector with a null-forgiving operator also takes ClickAsync. The select on the users page gets ChangeAsync("Privilaged"), the same value as before.

The assertions themselves don't change. I'm only changing how the interactions are driven. I'll check that every test still asserts the same outcomes. That covers the token and home redirect on sign-in, "Unauthorized" on a bad password, two validation messages and no alert (and nothing sent) on empty fields, and the register, create and delete messages. The refreshed user list and the kill-server answer are covered too. The empty-fields test is the one that best pins down the benefit, since it asserts immediately after the awaited submit.